Pausing the game records every enabled AudioSource and pauses it, and resuming turns all of them back on. So a source that was silent when the player paused starts playing after resume. Resuming should bring back only the sounds that were actually playing.

When Pause runs with pause true, the loop over AudioSource components adds each non-null source to audioSourceComponents when it is enabled, then calls source.Pause(). Resuming then turns back on everything in that list. Being enabled does not mean a source is playing, though. An idle source, such as one added to an object but never started, gets recorded and is sounded on resume. The fix is to also require source.isPlaying before recording and pausing. I am not changing how resume walks the list, so the list itself decides what comes back. Animation components stay keyed on enabled, since for them enabled is the state that matters. The comment at the top of Pause has to say "enabled" for animations and "playing" for audio sources.

The stage test should add an idle AudioSource to the boss before pressing escape. After resuming, it should assert that the BGM source is playing again and the idle one is still not playing.